Job 13 of the demo program covers only one window-handle helper: it shows the share UI over an app window and prints the requests that window received. The other window-handle helper, showing the print dialog over a window and getting back whether the user printed, is not exercised anywhere. Job 13 should cover both, report the print outcome, and have the test check it.

Right now Job 13 opens a window with AppWindows.Open, calls DataTransferManagerExtensions.ShowShareUIForWindow and prints AppWindows.Requests(window), which the test expects to be just "share". I want PrintManagerExtensions.ShowPrintUIForWindowAsync on the same window. Because it returns an IAsyncOperation<bool>, I have to decide the dialog's answer first. I'll call AppWindows.Answer(window, 1) so the simulated user prints. Then I wait while Status is Started, sleeping 10 ms each time in the demo, and print Status and GetResults(). In the test, SpinWait.SpinUntil with a 10-second cap keeps a hung operation from stalling the run. That needs a using for System.Threading.

The demo loop has no timeout, so if the operation never finishes the demo hangs. I accept that for a sample. The test pins down two things: GetResults() is true for answer 1, and the requests list is exactly "share" then "print", in that order. The demo's wording changes from "the share UI was shown" to a list of dialogs. The test is renamed to cover both helpers.